Subscription detection has two gaps. Expenses already made by a recurring movement drop out of the list entirely, so users cannot see them alongside the others. Yearly charges only show after three payments, which takes years. Covered subscriptions should stay listed and be marked as recurring, and a yearly one should appear after two charges.

Today DetectSubscriptions filters out every transaction with a RecurringRuleId. It also skips any group whose folded note matches a recurring rule's note, and it needs at least three recent charges before it looks at the rhythm. The result is that a subscription disappears as soon as it is made recurring, and a yearly one almost never qualifies. I want to keep those groups and set IsRecurring on the DetectedSubscription when a rule covers the note or any charge in the group came from a rule. I also want to lower the minimum to two charges for the yearly rhythm only. Weekly and monthly still need three, because two close charges are too easily a coincidence.

The test has to change with this. After MakeRecurring, detection should no longer come back empty. It should return a single item with IsRecurring true, and that item should be false beforehand. I will add a case with two yearly charges about a year apart and assert it is detected as Yearly.